The joystick input class no longer builds against the current project. It reaches the main window, the settings file, the key-repeat delays and a few small helpers through names that don't exist any more. Its state is also a loose set of public fields with unclear names, all in one file.

Controller input should work against today's main window and its settings:
- the button mapping is read from the `[JoyCodes]` section,
- stick, hat and button presses are reported, and held input repeats with the configured delays.

Behaviour should stay as it is now. It should also be possible to cover it with automated tests using a simulated controller.

The class polls every acquired device on each tick. A real button press is reported as it is. Hat directions become synthetic codes 300 to 303, and stick deflections beyond ±500 become 200 to 203. The result lands in `Buttons`, which is rebuilt every pass and only sized to 303 when a device actually responds. `LoadBindings` first assigns hard-coded defaults. It then overwrites each one from the `JoyCodes` section, where a missing key gives 60, so the defaults never survive. Held input is paced by two delays: a first wait before repeats start, and a minimum gap between repeats after that.

The reason it fails to build is that everything outside the class is reached through names that no longer resolve. Those are `q.au` for the form, `jv` for the settings file, `aep` and `aeq` for the delays, `StringHelper2.au` for the array upper bound, `t.i` for the "input happened" flag, and several `AppPaths` switches. In the current project the form is `MainForm`, reachable as `AppConstants.MainForm`. It holds the ini as `kw` and the repeat delays as `agv` and `agw`. The upper bound comes from `StringHelper.ax`, and the global flag from `InputState.i`. The `AppPaths` flags and the `InputState` holder are probably named `arh`, `ark` and `aqz` now; I'll confirm before relying on that.

I could just rename the references in place and stop there. Instead I'm making the class `Partial` and moving two groups into a companion file: the field declarations, and the device-level plumbing (`ReleaseDevices`, `GetDeviceState`, `PollDevice`, the four `IsPov` helpers and the constructor). This file then keeps only the mapping, the per-tick translation and acquisition.

At the same time I'm giving the fields names that say what they hold:
- `PressedButtons` for the per-tick result,
- `LatchedButtons` for the latched copy,
- `RawButtons` for the device or synthetic reading,
- `CurrentState` for the last polled state,
- `Devices`, `HasDevices` and `ButtonMap`.

The old `Buttons` versus `CurrentButtons` versus `PreviousButtons` naming is exactly what makes the repeat logic hard to follow. The moved code has to come across unchanged, including:
- `PollDevice`'s reacquire-and-retry,
- the fact that it overwrites the shared state,
- the hat bounds, where the exact diagonals 4500, 13500 and 22500 match nothing.

`ReleaseDevices` called the form's retry loop twice before reacquiring. Where that loop lives on `MainForm` still needs a look.

Several edge cases must not move:
- `IsPressed` returns False for a negative index, one past the array end, or an empty array.
- `PressedButtons` is reset to empty each pass, so having no working device means nothing is pressed.
- The `TickCount` wraparound reset has to stay.
- The restamping of `lastRepeat` when the `AppPaths` switch is set decides whether the first-repeat delay applies every time.

Anything elsewhere that read `Buttons`, `Bindings`, `_devices` or `_state` directly has to follow the new names. So does whatever reads the `JoyCodes` section.

A test should point the form at a temporary ini with, say, `Left=300`, `Right=201`, `Select=3` and `Launch=202`, then check:
- the mapped values are read, and an absent key such as `Quit` gives 60;
- against a simulated controller, a hat at 27000 reports Left and sets the global input flag;
- a second immediate poll while the input is still held reports nothing, and one after the first delay reports Left again;
- after release nothing is pressed, then a stick X of 900 reports Right and a held button 3 reports Select.

With no controller attached, acquisition still succeeds, nothing reads as pressed and `HasAnyInput` is False.